Several sushi belt tests have names that promise more than their bodies check. Spacing, a one-pixel window and rolling a look "from its folder" are all in the names, but the assertions probably don't pin those details down. The diner test also asserts that the thin diner's plate sprite gets disabled, which is a plate-hiding detail rather than a diner one. I want each test's name and assertions to state only the behaviour it really covers, so a failure points at the right thing.

The sushi suite has four tests I want to tidy. BeltSpacesPlatesStepsThemAndWrapsToPlateZero names spacing, but as far as I can tell its checks are about stepping plates along the belt and wrapping back to plate zero. DinersTakeTheirVisiblePlatesWithinOnePixelUnlessBlocked spells out a one-pixel tolerance that the body probably doesn't exercise as a bound. PlateRollsALookFromItsFolderAndPickUpHidesIt mentions a folder. PlateIsDescribedTurnedBlueAndMarkedPolluted is just wordy. I'm renaming them to BeltStepsPlatesAndWrapsThemToPlateZero, DinersTakeTheirPlatesAtTheMarkerUnlessBlocked, PlateRollsALookAndPickUpHidesIt and PlateIsDescribedMadeBlueAndPolluted. The fixtures and the other assertions stay as they are.

The diner test also asserts that the thin diner's first plate has its SpriteRenderer disabled after the pick-up. That ties the diner behaviour to how a plate hides itself, and the pick-up-hides-it test is the one that should own that. Everything else the diner test pins stays. The fat diner takes his plate when local 3 is set. Each diner's own pick-up cutscene runs exactly once, and the other diner's never runs. Local 5 becomes true. The missed and hidden plates trigger no thin-diner pick-up cutscene. So I'm dropping only that one sprite assertion and keeping the rest.

This is part of a wider pass over the test suite that makes names and assertions match what is really checked. Since only test names and one assertion change, no game code needs touching. The thing to confirm is that hiding on pick-up is still asserted in PlateRollsALookAndPickUpHidesIt, so the coverage moves rather than disappears. I should also make sure nothing refers to the old method names, for example test filters.